When a match extends in more than one direction, a cell can be queued for clearing twice. Row, column and matrix matches can all do this. Each board cell should be removed and counted once per match, so scoring, goals and cascades stay correct.

In each of the three match collectors, the loop runs back over the cells of a run just found. These are rowElims[index].poss for rows, colElims[index].poss for columns and matrixElims[index].poss for the matrix case. It builds each cell as a Vector2 and appends it with no check. If an entry already holds one of those positions, for example from an earlier pass or an overlapping run feeding the same index, the list gets the cell twice. Whatever consumes poss then probably clears or counts that piece twice.

My fix is to guard each append with Contains. The lists are short runs, so the linear lookup costs nothing that matters. Changing poss to a HashSet would touch every reader of the list, so I keep it a List. Vector2 equality is exact, but these values come from integer indices, so compares are reliable. A test should make a three-in-a-line and then check how many cells are removed and how much of the goal is counted down.